For a folder that sits directly under a root, the full path built for it contains a doubled backslash ("\\name" rather than "\name"). Nested folders should also never get a doubled separator. Folder paths should come out with exactly one separator before the folder name, so that they display and compare consistently.

When the folder model's Type is FolderType.Folder, the path text is built as Path + "\\" + Name whenever Path is not empty. Path always starts with "\", and for a folder directly under a root Path is probably just "\". Concatenating another separator then yields a doubled backslash before the name. The existing comment even records this, so it is known behaviour that no longer fits what consumers of this text expect.

I prefer trimming trailing backslashes from Path before appending one separator, rather than special-casing Path == "\". TrimEnd('\\') covers the root case, where "\" trims to empty and the result is "\" + name. It also covers any deeper Path that happens to end in a separator. Paths without a trailing separator are unaffected. An empty or null Path still returns Name alone, and non-Folder types still return an empty string. A test should check a root child ("\" gives "\name"), a nested path with and without a trailing backslash, and an empty Path. Callers that compensated for the doubled separator still need a look.